The admin service class for the RocketMQ console is full of redundant `(object)` casts on arguments to Java collection and serialization calls. These appear on `add`, `put`, `get`, `containsKey`, `contains`, `addAll`, `writeValueAsString` and `instancehelper_equals`. The casts add nothing because every argument already converts implicitly to `object`, but they make a long file hard to read and review. I want them gone throughout, with behavior left exactly as it is: the same keys, the same values, the same lookups and the same results from every method.

The class I'm about to tidy works almost entirely through the untyped Java collection surface: `java.util.HashMap`, `java.util.ArrayList`, `java.util.HashSet`, `java.util.Properties`, and the map returned by `KVTable.getTable()`. Those methods all take `object` parameters. At nearly every call site the code wraps the argument in an explicit `(object)` cast, whether it is a `string` group name, a `MessageQueue`, a `Pair`, a model object like `JTopicModel`, or a boxed `java.lang.Long`. The result is noisy code. A line such as `hashMap.put((object)messageTraceView.getRequestId(), (object)new Pair(null, null))` is hard to scan, and the casts hide what is being stored.

In C# the casts are redundant. Every reference type converts implicitly to `object`, so overload resolution and the emitted call are the same with or without the cast. None of the arguments here are value types that would change meaning. `java.lang.Long.valueOf(0L)` already produces a reference, and the string literals "address" are plain references. So I can drop the casts and change nothing at runtime.

One case needs a closer look: `java.lang.String.instancehelper_equals(jBrokerModel.getBrokerName(), (object)brokerName)`. Here `brokerName` is a `string`. If that helper had an overload taking `string` as its second parameter, removing the cast could switch to a different overload. Java's `String.equals` takes `Object`, and the helper probably mirrors that with a single signature. I still need to confirm there is no competing overload before relying on it. The same concern applies, more faintly, to `objectMapper.writeValueAsString(table)`, which has only the `Object` variant as far as I expect. I'll check that too.

I'm deliberately not going further. The code invites a bigger cleanup: the explicit casts on values coming out of collections, like `(OffsetWrapper)offsetTable.get(...)` and `(string)iterator.next()`, and the `while (true) { if (!hasNext) break; ... }` loops. Those downcasts are required because the collections are raw, so I keep them. Rewriting the loops or introducing generics would change control flow and types across many methods and would make this pass riskier to review. This pass only removes upcasts to `object`. Every lookup key and stored value stays the same expression. That includes the `Pair(clientId, clientAddr)` entries, the null-initialized pairs for trace request ids, and the `get(java.lang.Long.valueOf(0L))` master-address lookup, which can still return null when a broker has no id-0 address.

Nothing else needs to change alongside this. The casts are local to each call, and no signatures move. I'll just make sure every touched site still compiles against the same overloads, which mostly means scanning for any call where the target method is overloaded on `string` versus `object`.

As for tests, the point is that behavior is unchanged. Useful checks are:
- The trace-graph building still pairs SubBefore and SubAfter by request id in either order.
- The broker runtime stats JSON still gains an "address" entry only when one is missing.
- Topic listing still flags system topics through `contains`.
- The reset-offset maps still key results by group or topic name.
- The master-address lookup by broker name still picks the entry with broker id 0.

Existing tests that cover these paths should pass untouched. A successful build without new overload-ambiguity warnings is the main signal.